The firmware update dialog, like the other small dialogs in this project (device information, about box, value slider), builds its controls and window properties by hand in the constructor with object initializers and a lambda for progress. That means the Visual Studio forms designer cannot open or edit it, and its layout lives in a different shape from designer-managed forms. I want the update wizard to be editable in the designer, with the same look and behaviour as today: same window title, size, border style, control positions, buttons, cancel behaviour and progress reporting.

Right now the DeviceUpdateWizard constructor does everything inline. It sets Text, ClientSize, FormBorderStyle, the Maximize/Minimize/ShowInTaskbar flags and StartPosition. It creates infoLabel, progressBar, logTextBox, startButton and closeButton with object initializers. It wires startButton.Click, adds all five controls with AddRange and makes closeButton the CancelButton. It stores the device before any of that, and only afterwards goes on to the RgbLaser-specific logic. The flash write passes a lambda to bootloader.ProgramFlash that sets progressBar.Value and calls Application.DoEvents.

The designer only understands a method named InitializeComponent, written in its own serialization style: fully qualified type names, one property assignment per line, Name set on each control, Controls.Add one at a time, and the whole thing wrapped in SuspendLayout/ResumeLayout(false). Object initializers, chained assignments like MaximizeBox = MinimizeBox = ShowInTaskbar = false, and lambdas all break it. So I'll move the whole UI setup into a private InitializeComponent in that style and call it as the first line of the constructor. That ordering matters: the device-specific code that follows probably touches infoLabel, startButton and the other controls, so they have to exist before it runs. I'm doing the same conversion in DeviceInformationForm, AboutBox1 and ValueSlider so the dialogs stay consistent.

The progress lambda moves into a named method, bootloader_Progress(int percent), with the same body, and ProgramFlash gets it as an Action<int>. The lambda itself was never designer territory. A named handler just reads better next to the designer-style event wiring and keeps the ProgramFlash call site plain. Behaviour doesn't change: progressBar.Value gets the percent and the message pump runs. The start button's Click subscription becomes a System.EventHandler to startButton_Click inside InitializeComponent, which is exactly how the designer writes it.

Since every Point and Size in the new method is written as System.Drawing.Point or System.Drawing.Size, nothing in this file needs the System.Drawing using any more, so I'll drop it. If some other part of the file still used an unqualified Drawing type the build would tell me. All values carry over unchanged: label at 12,12 sized 396×60, progress bar at 12,80, log box at 12,108 sized 396×150 (multiline, read-only, vertical scrollbars), Update button at 252,266 and Close button at 333,266, both 75×23. Close keeps DialogResult.Cancel and stays the form's CancelButton. The client size stays 420×300 and the title stays "Firmware Update". The designer will also want to assign Name properties, which are new but harmless. One small difference is that controls are now added one by one rather than through AddRange. Order determines z-order and default tab order, and I keep the same sequence, so neither shifts.

The field declarations for the five controls presumably already exist at class level, since the old constructor assigned them without declaring them. I don't need to add them here, unlike AboutBox1, where the label and button were locals and have to become fields.

For verification, a test or manual check should confirm that constructing the wizard still yields a fixed, centred, non-taskbar dialog titled "Firmware Update". The five controls should be in the same places. Escape should close it through the Close button, and clicking Update should still reach startButton_Click. During an update the progress bar should advance and the UI stay responsive. Finally, the form should open cleanly in the designer.